The settings class has no way to choose how far back usage statistics reach, and no way to turn beta updates on or off. Users want both choices stored and remembered. The beta choice must live where the updater actually reads it, so that the updater honors it.

Right now the settings class wraps the Ini object with typed properties such as StartupPage and UseAnimation, each reading and writing a key in the "General" section. I'm adding the statistics range the same way. Ini already has GetEnum and SetEnum, so this becomes an enum-typed property, stored under "General"/"StatisticsRange", with OneYear as the default when the key is missing. The StatisticsRange enum and the code that uses the setting to filter statistics still need to exist or be checked.

The beta flag is different. The updater reads it from its own ini file, in the program's section, not from our "General" section. If I stored it in our Ini, the updater would never see it. So the property delegates to RenvatraApplicationUpdatePreferences, making a fresh instance on each get and set so nothing goes stale. A test should check that the range defaults to OneYear and round-trips, and that setting GimmeBetas is visible through a new RenvatraApplicationUpdatePreferences instance.